Clicking the fold button on a collapsed, empty direction card does nothing but select the card. Because the card never unfolds, its "+" buttons stay hidden and nothing can be added to a brand-new card from its own controls. The same is true for empty sections, groups and identifiers. The button should always fold or unfold the card, empty or not.

Separately, undoing a device add misbehaves if, after the add, a block delete was made and then undone. The device's tile stays on the card. Undo should take it off.

Today `BtSizingContent_Click` collapses an expanded card. It expands a collapsed card only when `CanMaximized()` reports items in `spControlNodesContent` or `spDependenciesContent`; otherwise it sets `IsSelected`. An empty card is therefore stuck folded, and its add buttons live inside the part that never shows. I considered keeping the branch and treating empty cards specially, but the click has no reason to depend on content. I'll replace the branch with a plain toggle of `IsMinimized`. I'll keep `CanMaximized` for the hover check in `Border_IsMouseDirectlyOverChanged`, so an empty card still shows no highlight brush, and reword the comments so they no longer promise "nothing to expand". The other desk elements share the same branch, so sections, groups and identifiers need the same toggle and comment updates.

The undo for adding devices calls `ctx.RemoveSelf()` on the context objects the add created. That fails when a block delete ran after the add and was then undone. Undoing the delete probably builds a fresh tile for the device, while the stored context is already detached. Calling `RemoveSelf` on it leaves the fresh tile in place. Removing by device, through `targetDirection.RemoveContextDevice(ctx.device)`, takes off whichever tile currently holds that device. Redo still reinserts the original contexts and points the device back at this card. The zone-binding undo has the same flaw and needs the same fix.

Tests should pin three things. First, one click on a collapsed empty card expands it, a second click collapses it, and neither click changes selection. Second, an empty card still shows no hover highlight. Third, after add, block delete, undo delete and undo add, no tile for the device remains on the card and the counters match.